Three commands in the main window do the wrong thing. First, when Move or Copy Plan to Actual is run on a single task that has children, the app asks whether to include the child tasks. Pressing Cancel still runs the operation, just without the children. Second, Start Actual behaves the same way when Cancel is pressed. Third, the main-menu "Move Plan to Actual" item copies instead of moving. Cancel should abort the command, and the menu item should move. Selecting an item in the task tree should also reach the form's item-selected handling, which it currently does not.

The plan-to-actual helper takes a move flag. When exactly one item is selected and it has children, the helper asks a Yes/No/Cancel question through Common.ShowYesNoCancelMsg. It then always calls treeListView1.Item_Plan_To_Actual, passing ret == DialogResult.Yes as the include-children flag. Cancel therefore falls through as "no children" and the operation still runs. The comment above it even describes this as intended. The start-actual path has the same shape: it asks MSGID_Q_START_TASK_CHILD and then unconditionally calls Item_Start_Actual. From the user's side, Cancel in these dialogs is a lie.

The fix is to treat Cancel as an abort in both places. In Plan_to_Actual I wrap the call in a check that ret is not Cancel. In the start-actual method I return early on Cancel. Both keep the existing default of ret = DialogResult.Yes, so single childless items and multi-selections still run without any prompt, exactly as now. Yes still includes children and No still excludes them. I also rewrite the comment so it describes the new contract rather than the old fall-through.

MID_MOVE_PLAN_TO_ACTUAL_Click calls Plan_to_Actual(false), and a comment claims this mirrors the context menu's Copy. That is simply the wrong flag for a menu item named Move. I pass true and drop the comment. The copy variant elsewhere probably already passes false, but I want to check that the copy menu handler and the context-menu handlers use the right flags, so that move and copy aren't swapped again somewhere else.

In the setup where the tree's events are wired (indent, outdent, right-click), OnItemSelected is not subscribed. I add a subscription to treeListView1_OnItemSelected with the same ItemSelectedEvtArgs signature as the right-click handler. I still need to confirm that a handler with that name and signature exists in the form, and that nothing else already subscribes it, which would make it fire twice. In the designer-generated block, MilestoneLabel and TaskLabel are set to MilestoneLabelMode.NONE and TaskLabelMode.NONE. I'm changing both to 0. It is unclear whether those enum names resolve from this file's namespace, so I need to check that 0 really corresponds to NONE for both properties. The designer may also rewrite these lines on its next save. A small program entry point that runs FrmMain is being added alongside, so the form must still build and launch cleanly.

Tests should pin down a few things. Cancel on a single parent task leaves plan and actual data untouched for both Move and Copy, and for Start Actual. Yes and No still run with and without children respectively. A childless or multi-item selection runs without a prompt. The main-menu Move item actually clears the plan side as a move does, rather than leaving a copy behind.